Keyword indexing in the theory loader loses data in two ways. When a keyword attribute has no closing quote, the last character of the line is cut off, so the final keyword arrives truncated. And when one keyword of a chapter is already listed for that chapter, every later keyword of the chapter goes unrecorded. Both gaps make the keyword index incomplete.

In the keyword parsing, if the closing quote is not found after searchIndex, endIndex is set to fileInfoCopy.Length - 1. The substring of the original line from searchIndex to endIndex therefore loses the last character. Because Substring treats its end as exclusive, the right fallback is the full length of the line. The comment about dropping the last character then has to say that the rest of the line is kept. Positions come from the lower-cased copy, which has the same length, so cutting from fileInfo stays in range.

In the method that registers a chapter under a keyword, the duplicate loop returns as soon as it finds a matching TitleText and Source. That return ends the whole method, so the keywords after it are never reached. I want a local isListed flag set inside the loop, and a_kapitel added only when the flag is false, so that only this one keyword is skipped. Tests should pin down both cases. An unterminated keyword attribute should keep its last character. A chapter whose first keyword is already listed should still be recorded under its other keywords, without being added twice under the first.